The merge-tile level goal is being renamed so its name matches what it means in the game: a 2048 score goal. Every place that picks the mission object for the level-start dialog has to follow the new name. If it does not, levels with that goal lose their tile preview and the "Collect N-Tile" description.

In the branch for levels without an obstacle, the battle field manager checks whether the goal type is MergeTiles or CollectDiamonds. If it is, it gets a Belviria2048Tile from _2048Mgr.GetTile, passing the goal's tileValue and the goal type cast to int. It sets TileValue on that tile and hands it to gameStartInfo.SetMissionObject with LevelObstacle.None. The start-info dialog does its own comparison against the same enum member to build the description from the tile's TileValue. With the member renamed to Score2048, both comparisons have to change together, or the code stops compiling. A plain rename is better than keeping an alias, because an alias leaves two names for one goal.

One edge case: GetTile receives the goal type as an integer. I still need to check that the rename keeps the enum's numeric value, and that serialized level data still maps to the same member. A test should confirm that a level with this goal still spawns a tile with the configured value and shows the "Collect N-Tile count time(s)" text.